The DCPU-16 station window has buttons to load a program, attach a disk, reset, run and break, and nothing else. I can't run one instruction at a time or step over a subroutine call. I can't stop at a chosen address, and I can't see the registers. When a program misbehaves, all I can do is stop it and guess. I'd like the main window to have single-step and step-over controls, a way to type a hex address and toggle a breakpoint there, and a live view of the registers, cycle count, run state, breakpoints and the label at PC.

Right now the designer code for Form1 builds five buttons (load, disk, reset, run, break) and the run timer. The client area is 424 by 47, which is just one row of buttons. The code-behind stops and starts the machine through Machine.bBreak, and the timer calls RunMachine while the machine isn't stopped. The machine side probably already has what a debugger needs: Tick takes a step-over flag, there is iPCToBreakOn, a BreakPoints collection and ToggleBreak. That still needs a look. The gap is that the form gives no way to reach any of this and no way to see state.

I'll add a second row at y 41 below the existing buttons. It holds a Step button, a Step over button, a small TextBox for an address and a Breakpoint button that toggles the typed address. The buttons use the same 75 by 23 size as the others. Under that row, at y 72, goes one Label in Courier New 8.25, set to AutoSize. A fixed-width font keeps the hex columns lined up as the values change. The client height grows to 136 so the label's lines fit. The new controls continue the tab order from 5 to 9. Because a TextBox and an auto-sized label now take part in layout, InitializeComponent should call PerformLayout after ResumeLayout, the way the designer normally emits it.

I thought about a separate debugger window, or a list box for breakpoints. A list box would make breakpoints easier to manage, but it means more plumbing. One label that the timer rewrites every tick is simpler, and it already shows the breakpoint list as text. A single toggle button also covers both add and remove. The new controls are public fields, like the existing buttons, so tests can PerformClick them and read RegisterLabel.Text directly.

In the code-behind, Step clears bBreak, ticks once and runs the devices once, then sets bBreak again. Step over does the same thing with the flag on. If the instruction was not a JSR, iPCToBreakOn stays 0x100000 and the machine stops just as a plain step does. If it was a JSR, the machine is left running, and the timer's run code stops it when PC reaches the return address. The breakpoint handler parses the box as hex with TryParse. Empty or non-hex text does nothing. Clicking again with the same address removes it, assuming ToggleBreak really toggles. The register view is refreshed on every timer tick, whether the machine is running or not. It shows the label at PC only when a PDB is loaded and PC is a known label.

Hex parsing with NumberStyles.HexNumber needs a System.Globalization import in the form file. In the test helper, I'll split the run loop out of Run into a RunOn method, so a step over can be followed without pressing Run. I'll also add a TimerTick helper that replaces the reflection call an existing screen test makes by hand.

Tests should pin down four things. Step runs exactly one instruction and leaves the machine stopped with PC at 1. Step over a JSR sets iPCToBreakOn to the return address, runs the subroutine, stops at PC 1 and resets iPCToBreakOn to 0x100000. A second step over then behaves as a normal step. Typing "", "xyz" and then "2" leaves exactly one breakpoint at 2, a run stops there before C is set, and clicking again clears the breakpoint. After a step, a timer tick shows "A 1234", "PC 0002" and the "Label: done" line from a .pdb file next to the program.